The projection methods that MarkerLabelLayer calls have names that tell a reader nothing. One of them turns longitude and latitude into tile coordinates at a given zoom. The other turns tile coordinates back into longitude and latitude. Because the names are unreadable, it is hard to check whether label placement and the visible-bounds calculation use the right direction of conversion.

The projection API should name these two operations plainly. Every call site should read clearly, and behaviour must stay exactly as it is.

The label layer calls the projection in two directions. When it positions a marker, it converts the marker's coordinates (mx, my) at the buffer zoom into tile-space px and py, then subtracts originTile. In the entire-world case it also converts the pending view's centre with the same call, so it can wrap px around. When it computes the visible area, it does the reverse. It takes originTile plus pixelOffset divided by scale, and a second point offset by MGEBNOKKDIK and Map.height, and converts both back to top-left and bottom-right coordinates. It then adds 360 to brx when brx is less than tlx. Both methods currently carry opaque names, ELCFLOLEPEI and EEANDLHMKDA, so the direction of each conversion is only clear from its arguments.

The fix is to rename them on the projection to CoordinatesToTile and TileToCoordinates, and update every caller. I prefer renaming the methods outright to adding readable wrappers, because wrappers would leave two names for the same operation. The argument order stays unchanged at x, y, zoom, out x, out y. Because of that, each call site only needs the new name, and the maths around it stays identical.

The call sites extend beyond this partial class file. Several other MarkerLabelLayer parts call these methods, and those parts, such as the other marker label code, must be updated as well. The projection class itself, and probably its subclasses and any overrides, need the rename too, or the build breaks. A search for the old names should come back empty. No new test logic is needed. The existing tests for label positioning and visible-bounds calculation should pass unchanged, which confirms that the rename does not change behaviour.